Taking a checkout payment on an order that has no return mileage currently overwrites the car's recorded mileage. The car's stored mileage should stay as it is unless the order actually supplies a return mileage, so payments don't corrupt vehicle odometer data.

The checkout web method saves the order's settlement information and then always calls Dal.Car().UpdateMax(carID, max) before recording the payment in BillingDetails. When the order carries no return mileage, max is probably zero, so the car's Max gets wiped. I'll guard the call with max > 0 and update the method's summary to say mileage is recorded only when the order has a return mileage. I prefer guarding at the call site to changing UpdateMax, since other callers may rely on it writing whatever they pass; that is worth a look. A negative value is skipped too, which seems reasonable.

The UI test for receivables that takes a part payment exercises exactly this path. It should first set Car.Max to 30000 for the test car. After the payment, it should assert that Max is still 30000. The existing assertions on ReceivedAmount and IsCompletedCheckout stay as they are.